The image utilities leak resources and fail silently. Converting an image list to icons leaves each intermediate Bitmap undisposed. Converting a photo to a 24-bit JPEG leaves the original FreeImage bitmap in memory whenever a depth change is needed. If the JPEG save fails, nothing reports it, so callers carry on as though the photo exists at the destination. Over a large batch of photos this wastes memory and hides errors. Both helpers should release what they allocate, and a failed save should surface as an error.

In the icon helper, each image is saved to a GIF stream. A `new Bitmap(imageMs)` is built inline only to call `GetHicon()`, and that Bitmap is never disposed, so GDI+ objects pile up per image. I'll wrap it in a `using` block. The icon comes from `Icon.FromHandle` on the HICON, which is a separate handle from the Bitmap, so disposing the Bitmap right after creating the Icon should be fine. The icons list keeps the icons as before.

In the JPEG conversion, when `bpp != 24` the code assigns the result of `FreeImage.ConvertColorDepth` back to `dib`. That drops the only reference to the source bitmap without unloading it. I'll use the overload with the unload-source flag set to true rather than unloading by hand through a temporary. That keeps the code short and `dib` always points at the live bitmap. `bpp` is read before the conversion, so the JPEG branch's check still uses the source depth.

`SaveEx` returns a bool that is currently ignored. I'll throw an `IOException` naming `destName` when it returns false. `SaveEx` is already called with its unload flag set to true; I still need to confirm whether it unloads `dib` on a failed save too. Callers probably need a look to see how they handle the exception.

A test should pin down two things: a non-24-bit input converts and saves, and an unwritable destination raises the exception.